On the drawing mini-game, missed clicks are not counted properly. One miss is counted twice and the three-second window never applies, so the streak never resets. Misses spread more than three seconds apart should start a new count, and only five misses inside one window should trigger the punishment.

In countFail, the WaitClick check sits inside the while loop that runs until time reaches 3, so it runs again on every pass. On the first miss, the else branch sets WaitClick and increments CountFailClick. On the next pass the loop sees WaitClick set, increments CountFailClick a second time and breaks. So one miss counts twice, and the coroutine that should hold the three-second window ends at once. That window is probably also what resets the streak afterwards, and I still need to check how time advances and what runs after the loop.

I want the decision made only at the moment of the click, which is the pass where time is still 0. I will guard both branches with time == 0. Later passes then only wait out the window, and a later miss starts its own coroutine. The exact float comparison is fine because time starts at 0 and only grows. The test should pin down that two misses, a wait of 3 s, then four more misses do not show FullBlock, and that a fifth miss does.